In the hit-effect placement code for melee attacks, locals named `b` and `v` make the math hard to follow. The same logic appears in the boss attack and the base action's effect-position helper. The names should say what the values mean, so the math is readable everywhere, with no change in behaviour.

In `MeleeAttack`, when a combo has a matching entry in `hitEffects`, the code takes the target's `BodyCollider` as `b`. It builds `v` as a quarter of that collider's size and picks a random offset within ±`v` on each axis. It then finds the collider's centre, moves it into world space through the parent transform, and places the effect at z = -100. The behaviour is fine, but `b` and `v` give no clue what they hold, and nearly identical blocks in `BossAction` and `Action.CalculateEffectPosition` use the same short names.

I am only renaming: `b` becomes `bodyCollider` and `v` becomes `randomRegion`, with every use updated and no arithmetic changed. I'll apply the same names in the boss and base-action copies, and `modelTransform` in `HealingSpell` becomes `bodyTransform`. Merging the duplicated blocks into the shared helper is tempting, but that is a separate change. No new test is needed, since effect positions stay the same.